The bird keeps walking forward after I let go of the left button if my finger slides off the button before lifting. A touch the system cancels also leaves it walking. Releasing or losing the finger that pressed the button should always stop the bird. A cancelled touch on the play button should not restart the game. The console harness needs a way to drive touches with different fingers so this can be tested.

In control, a touch that Ends only clears moveForward if the raycast at the end position still hits buttonLeft. A finger that drifts off the button never clears it, and TouchPhase.Canceled is never checked at all. I'll store the fingerId of the touch that pressed the left button in a new leftFinger field. On Ended or Canceled I'll match against that finger rather than the hit collider. I'm not keeping the collider check because position at release is the wrong signal. The play button's Application.LoadLevel(0) must stay tied to a real Ended, or a cancel would now restart the game.

The harness's Touch builds a single touch with no finger. Its line parser only treats exactly three words as a touch. I'll add an optional finger argument that defaults to 0 and take an optional fourth word, so existing inputs still parse. The Touch constructor probably needs a third parameter for this, which I still need to check. A test should end the left touch away from the button. It should then press and cancel with a second finger, and check the bird stops. It should allow a small tolerance, since a press counts as one step of movement.